The sensor temperature-range code has two separate null checks. One is for a missing TDS interface definition and one is for a missing interface type matching the Option. Both set the same 16–32 °C default and return. This duplication should be collapsed so the fallback is defined once and the two cases cannot drift apart.

Right now the method looks up the owner InputInterface through doipTable and then fetches the TDS interface definition for its kind. If that definition is null, it writes SensMaxTemp = 32 + 273 and SensMinTemp = 16 + 273 and returns. If it is not null, it searches PossibleTdsInterfaceTypes with FirstOrDefault on Option. A null result from that search leads to a second block that writes the same two values. The outcome is identical in both cases, so the first block is redundant and is one more place to edit if the default ever changes.

I'll use a null-conditional on tdsInterfaceDefinition, so a missing definition simply yields a null type definition and falls into the existing check. I'll merge the comment to cover both cases. Behaviour stays the same even if PossibleTdsInterfaceTypes itself is null on a valid definition, since FirstOrDefault throws on a null source in both versions. A test should cover three cases: a missing definition, a definition with no matching Option, and a matching type. Both missing cases should give 305/289.